The folder-size display in the update timer compares and divides by byte thresholds written as exponent-style floating-point numbers, such as 1.099511627776E12. They are hard to recognise as binary unit sizes. The thresholds should read as plain byte counts while the displayed size stays the same.

In tim_update_Tick, size is checked against TB, GB and MB thresholds and then divided by the same threshold before Math.Round to two places. The values are 1024 to the fourth, third and second power, but in exponent form they look like arbitrary decimals and invite typos. I'll write them as the integer byte counts 1099511627776, 1073741824 and 1048576. That matches the plain 1024 already used in the KB branch. The strict greater-than comparisons and the unit strings stay unchanged.

The catch is the declared type of size, which I still need to check. If it is a double or decimal, the division stays fractional and the output is identical. If it is a long or other integer type, dividing by an integer literal would truncate, so 1.5 GB would show as 1. In that case I would need a cast or a floating-point divisor. Tests should pin sizes just above each threshold and a fractional case such as 1.5 GB, so that the rounded value keeps its decimals.